On the Torvotor map, the race test only checks that the lock pop-up appears when a locked level button is clicked. Every visible lock icon on that map should also open its own matching lock pop-up, and the test should catch it when one does not.

Right now the race test clicks Level5/Button5 under MapMenu/Torvotor and asserts that MapMenu/LockPopUp1 exists. Then it goes on to start level 2. Nothing checks the lock icons themselves, so a lock icon that opens no pop-up, or the wrong one, would pass. Related tests for the shop pop-up and the badge colours are tightening in the same way, so this fits a wider push to check that pop-ups really show.

I'd rather not hard-code each lock icon. I loop over the children of the Torvotor map and take those whose name starts with "LockButton" and that are activeSelf. Hidden icons are skipped, because on unlocked levels they should not respond. For each one I click it and assert that the pop-up named "LockPopUp" plus the same suffix exists. That relies on the suffix matching the pop-up name, which probably holds but still needs a look in the scene. After the loop, the Level2 click and the level-load checks stay as they are.